A standard block can only be built from a handle and a native item today, and its parameter and view lists are never set when it is constructed. So there is no way to make a fully described block from known values, whether when reading blocks of a device instance or in unit tests. Lookups such as finding a parameter by name can then hit missing lists. I want blocks that can be built from their full description and always start with usable lists.

The only constructor of TStandardBlock passes hBlock and iblddsItem to the base and keeps _hBlock. It assigns nothing else, so _ParameterList and _ViewList keep whatever default they have, probably null, unless something fills them later. I want the simple constructor to start both lists empty, so a block made that way can still be searched by GetParameterByName without failing. I also want a second constructor that takes every value the block holds: DD item id, parameter count, profile and profile revision, block class, label, help, the view 3 and view 4 counts, the parameter and view lists, and the native IBLDDSBlockQuery2 pointer. The block owns the lists and takes over the query reference, so callers must not release that reference themselves.

I prefer a constructor to setters because most of these fields are meant to stay fixed after construction. TDDSBlock needs a matching constructor that chains to this one and adds its tag, index, execution time, views index, export flag and instance type. That lets the FBAP VFD build blocks from a device query and lets tests build blocks with null native pointers. Tests should check that blocks built this way are found by DD item id and by handle on the device type, that a VFD finds its resource block, and that parameter lookup by name is case-sensitive.